The parser mishandles empty values. An empty string or an empty list inside an array, such as `[1, "", [], 2]`, or an empty string as a hashtable value, such as `{"name": "", "laps": 3}`, throws off everything that follows it. The stray quote or bracket is then read as part of the next element. Empty strings and empty collections should parse like any other value, as `""` and an empty ArrayList, and the following elements and keys should still come out correctly. Configs with blank names or empty lists are common, so this needs to work. Text that does not start with a bracket, parenthesis or brace should still return null.

When a nested value starts with a bracket, parenthesis, brace or quote, the parser takes only the inner text, between the opener and the closer, as intData. It then calls removeData(data, intData) to advance. That cuts through the first occurrence of intData plus one character, on the assumption that this lands just past the closing character. The assumption fails when the inner text is empty. The empty string is found at index 0, so only the opening character is cut and the closer stays in data. The next round then starts on a stray `"` or `]` and goes wrong from there. The quoted-value branch on the hashtable side has the same fault.

I could special-case empty inner text, or make removeData take an index. The simpler fix keeps removeData as it is and changes what it is given. I set intData to run from the opening character up to, but not including, the closer, using Substring(0, cIndex), or Substring(0, indexFor) for quotes. That text always matches at index 0 because data starts with it. Cutting it plus one character then removes the closer too, even when the value is empty. The parsed value is still the inner text, now taken as intData.Substring(1). The quote branch returns intData.Substring(1) as the string. The bare-value else branch is left alone.

The top-level entry point should follow the same contract as the nested branches: the parse functions get content with the outer pair already stripped. I strip the first and last characters there before calling parseForArray or parseForHashTable. The null return for other input stays as it is. The comments need updating to say that quoted and bracketed text is kept with its opening character so that an empty one is cut whole, and that the outer pair is dropped at the top level.

Tests should check that `[1, "", [], 2]` parses to "1", an empty string, an empty ArrayList and "2". They should check that `{"name": "", "laps": 3}` gives an empty string for name and "3" for laps. The existing grid, nested-hashtable and `laps: 3` null assertions should keep passing.